The registration test for a moon whose tags leave the interior out says the interior gets added "at the same weight", but it only checks a flat weight of 1. It should confirm the interior keeps the weight it already has on other moons.

Right now the last block of this test tags the first two entries of PatchedContent.ExtendedDungeonFlows with "Far moon" at a fixed rarity of 1. It then switches world.Level.ContentTags[0] to "Far moon" and asserts that Weight(world) is 1. That only shows a matching tag is honoured. It does not show what the comment claims, that the interior comes in at the same weight it had before. A weight of 1 would pass even if the original weighting were thrown away.

I'll have each flow's "Far moon" tag copy the Rarity of that flow's own first level tag, levelTags[0], instead of a shared constant. Each flow then keeps its existing weighting rather than all of them being flattened to one number. I'm not hard-coding 201, because that would give both flows the same value. The assertion should then expect 201, the same value the test already asserts a few lines earlier. This pins down that moving to a moon outside the interior's usual tags does not change its weight. One thing I depend on is that both flows already have at least one level tag at that point, which the earlier setup probably guarantees, but I'll check before relying on it.